The approved/non-approved indent summary for production plans counts every plan line twice. Each priority, process, work centre and machine type shows double the real number of batches and double the batch quantity. The method is meant to read approved plans (Status 1) in one query and the other plans in the second, then merge them. Right now both queries read every plan. Planners need each line counted once so the totals match the plans.

GetApprovedNonApprovedIndentsForProductionPlan builds two HQL queries over ProductionPlan and ProductionPlanDetail. Both apply the request criteria and the user's own criteria, and their rows are merged into one row per key with the values added up. The trouble is that both queries only join the detail to its plan. Neither looks at productionplan.Status. The "approved" and "non-approved" halves therefore return the same rows, and the merge doubles every batch count and quantity. I will keep the two-query structure the method name and comments describe. The first query gets the condition productionplan.Status = 1 and the second gets productionplan.Status <> 1, so the two halves split the plans between them. Collapsing to a single unfiltered query would also fix the totals, but it would throw away the approved/other split the method exists to express. I will also update the summary comment to say which plans each query reads.

One edge case still needs a look. If Status can be null in the database, a plan with no status would match neither condition and would drop out of the totals entirely. The existing test currently asserts the doubled values, and its name says "twice over". It should be rewritten to mark one plan approved and the other not, and then check that each line is counted once across both kinds of plan, per priority.